The explorer tree tests do not cover two behaviours users rely on. The Properties box, opened from the File menu or from a timetable's right-click menu, should show the saved name and creation date. Renaming a timetable that is open should also update its open window. Deleting a folder that holds an open timetable should refuse, keep the row, the folder and the .src file, and say why. On top of that, the right-click and drag helpers fail on nodes inside collapsed folders. Each test has to expand parents by hand, which is fragile.

The `RightClick` helper builds a right-button `MouseEventArgs` from `n.Bounds` and passes it to `ScheduleTree_MouseDown`. `Drag` does the same with `to.Bounds`, converting that rectangle to a screen point for the drop. Both only work if the node is actually laid out on screen. For a node inside a collapsed folder, or one scrolled out of view, the bounds do not describe a clickable spot, so the hit test lands on some other node or on none. The rename test works around this with `n.Parent.Expand()` before right-clicking. That fixes one level of nesting in one test, and every new test would need the same line.

I want the helpers to own this. Calling `EnsureVisible()` on the node first expands all of its ancestors and scrolls it into view, so its bounds become meaningful whatever the depth. In `Drag` only the target needs it. The source is handed over directly through `Set(main, "treeNode_MouseDown", from)` and never hit-tested. Once the helper does this, the manual `Expand` in the rename test is redundant and goes. I prefer this over expanding the whole tree up front: that would make results depend on scroll position in a long tree, and `EnsureVisible` also handles scrolling.

The first new test checks the Properties text. It saves a new timetable and reads its ID. It then reads `DateCreated` back as text and parses it, so the expected string comes from the stored value and not from the clock at save time. From `menuItemFileProperties_Click` the message should start with "Date Created:\t", the long date, and the long time in parentheses. From the tree's `databaseTreeViewMenuProperties_Click`, reached by right-clicking the timetable's node, it should start with "File Name:\t", the name, a newline, and "Date Created:\t" with the same long date. I collect both messages through the `Box("OK", said)` driver and check them by index. The time part relies on the stored date round-tripping through `DateTime.Parse`. If the column keeps finer precision than the long time string shows, the assertion still matches, because both sides are formatted the same way.

The second test covers an open timetable. I save a new timetable into a fresh folder and confirm its `ScheduleGroup` is that folder. Then I call `ScheduleTree_AfterLabelEdit` with a new label. The database name should change, the open `frmSchedule` caption should become the new name plus " - " plus the ID, and `GetScheduleName()` should return the new name. The event args carry the node and the new label, and the tree would normally apply the text after the handler returns. So the test sets `n.Text` itself, letting later lookups by the new name find the node.

Next I right-click the folder and choose delete. The test answers "Yes" to the confirmation and captures the following message, which should mention "currently open". After that the schedule row, the `ScheduleGroup` row and the `sourceFolder` + ID + ".src" file should all still exist, and the renamed node should still be in the tree. This guards against the folder delete removing children without checking for open documents. It also exercises the new `EnsureVisible` path, since the folder and its child may start collapsed.

Nothing outside the test file needs to change, as long as the existing helpers (`Driving`, `Box`, `Node`, `Db`, `Folder`, `Save`) behave as the other tests already use them. Both tests dispose the container in `finally`, so a failing assertion does not leak an open form into later tests.